A material line that ends in whitespace, such as a texture keyword followed only by spaces, can crash the material parser with an out-of-range index. The parser should check the same text it later slices, so such lines are handled instead of aborting the conversion. Small cleanups alongside this are welcome.

In the material reader, the `line.Length >= 8` guard applies to the raw line, but the character test indexes `line.Trim()[7]`. A line whose trimmed length is 7 or less, such as the keyword followed by trailing spaces, passes the guard and then throws. Trimming also shifts the index when there is leading whitespace, while `line.Substring(8)` still works on the untrimmed line. I will index `line[7]` so the guard, the test and the substring all use the same string. If lines can reach this point with leading whitespace, that case still needs a look where they are read. A test should feed a keyword line with trailing spaces and one with a real texture name, and check `colorTexture`.

The rest is tidying. The bone rotation code calls `angle.Rad2Deg()` as an extension method. `Rad2Deg` uses `Math.PI`, so its file imports `System` instead of the unused Windows Forms namespace. The submesh `material` temporary goes away, and the model's `materials` dictionary uses plain `Material`. Whether plain `Material` resolves in that file still needs checking.